The IClsDataDefinition interface has been reworked. Its members are now TableOrViewName, DataFields and GetMetaProperties, and it no longer requires Description or VisibleToUser. The schema definition classes, including SwitchConnectionKeyDefinition, still bind to the old member names, and their GetMetaProperties is not tied to the interface, so they no longer match the contract. Every definition class needs to conform to the new interface so the project builds again. The table name, fields, description text and visibility values must stay the same.

SwitchConnectionKeyDefinition implements IClsDataDefinition through `Implements` clauses on the old members: TableName, DBFields, VisibleToUser and Description. GetMetaProperties already returns MetaSchemaProperties with the "Switch" action class, but it is a plain public function that implements nothing. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, so the old clauses point at members that probably no longer exist. GetMetaProperties also leaves a required member unimplemented. I could rename the properties themselves. That would break every caller that uses TableName or DBFields directly on the concrete class. VB lets me keep the existing names and only retarget the clauses: TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains its own clause.

VisibleToUser and Description are no longer interface members, so their `Implements` clauses have to go. The properties themselves stay public, which keeps the description text and the True visibility value available to anything that reads them on the class. Whether any code still reads them through the interface needs a check. The same edit has to be made in the other definition classes (the CALTETIX zone and address syncs, the switch cache, the system metadata tables) and probably in others. The build is the main check: it fails while any class still points at an old member. A small test could cast a definition to IClsDataDefinition and assert that TableOrViewName equals TblName, that DataFields is non-empty, and that GetMetaProperties returns the expected action class.